Parsing a metric flight level such as "M1234" or "S1234", where the number is not in the standard metric table, currently throws KeyNotFoundException out of the parser. It should instead fail cleanly, so callers using the try-parse style get false rather than an exception.

Today the "M" and "S" cases call ASMetricFlightLevel.ConvertMetricLevelToFeetLevel(val) directly whenever a value is present. That method looks the number up in the standard table and throws KeyNotFoundException for anything that is not a key. The comment above the case already admits this, so a malformed but syntactically valid metric level escapes as an exception instead of making the parse fail. My fix is to catch KeyNotFoundException around each call and leave feet unset. The later unset check, which probably already handles other invalid inputs, then reports failure.

I catch only that one exception type so other faults still surface. I avoid adding a lookup helper to the metric class, since that would change another type. Both the "M" case and the "S" alias need the same treatment. The comment needs updating, and I add System.Collections.Generic for the exception type. A test should check that "M1010" still maps to FL331, and that an unknown metric level under both prefixes returns false without throwing.